The ruler/measure tool code in the survey screen still talks to the chart viewer through its older member names: the old calls for deleting and creating layers, for setting the active operation, for the screen centre, and for converting geographic coordinates to local grid and screen positions. The viewer has moved to a new surface, and the neighbouring line-drawing, measure and plan-line code is being moved onto it in the same effort. This file needs to follow so the project builds again. Measuring should behave exactly as before: same azimuth and total-length readouts, and markers and labels in the same places.

This file holds the measure feature. A reset routine removes any existing measure layer from `chartLayersViewer`, disposes it and then creates a fresh `ChartLayer`. The ruler button puts the viewer into `Operation.Measure`. `MeasureLayer_Dispose` removes and disposes the layer and then clears `CurrentLayer`. `Azimuth` projects two B/L pairs to local grid points and works from their `dNorth`/`dEast` differences. The total-length label and `DrawMeasureElement` both need the viewer's centre point and the screen position of a coordinate. Every one of these goes through `DeleteLayer`, `CreateLayer`, `Operation`, `CenterPoint` or `ScreenInstance`.

The viewer has been reorganised. Coordinate conversion now lives on `CoordinateLayer` as `CoordToGrid` and `CoordToScreen`. The centre is `ClientCenter`, the active mode is `CurrentOperation`, and layers are managed through `RemoveLayer` and `CreateCompatibleLayer`. The other files changing alongside this one already use that vocabulary, for example `CoordinateLayer.CoordToScreen`, `ClientCenter` and `CurrentOperation`. The old names here therefore no longer match the viewer, and this file has to move with the rest.

I am mapping each call one-to-one onto its replacement. I could instead put small private helpers in this file that mimic `ScreenInstance.COJToS` and friends. That would keep the old vocabulary alive in one corner while every sibling file speaks the new one, so I am not doing it. The logic around the calls stays as it is:
- the null check before removal,
- the remove-then-dispose order,
- the `RedrawEvent` subscription,
- the Tag convention where element 0 is the path being picked,
- the GDI font and brush setup.

There are a few things to confirm against the viewer. `CreateCompatibleLayer` must return something that can still be cast to `ChartLayer`, or the cast in the reset routine throws. `CoordToGrid` must return a `PointXY` with the same north/east meaning as the old Gauss conversion, or the azimuth silently changes. `CoordToScreen` must accept a `PointXY` and produce the same pixel position the old conversion did. `ClientCenter` must be the same point `CenterPoint` gave. `MeasureLayer_Dispose` still calls `CurrentLayer.Clear()`, and I am leaving that call alone here. It still needs a look to make sure `CurrentLayer` remains a valid member after the reorganisation.

To test this, clicking the ruler should put the viewer into `Operation.Measure`. Re-entering measure mode after a previous session should remove and dispose the old layer and leave a fresh one whose path list is empty. `Azimuth` should return the same angle as before for a fixed pair of coordinates, including a pair that differs only in latitude or only in longitude. The "总长度" label and the point marker from `DrawMeasureElement` should appear at the same screen positions, relative to the centre, as before for the same view.